While paused at a breakpoint, the evaluator dialog already shows a variable's value, but resting the mouse on that variable in the editor is not tested. The controller test should also check that hovering shows the paused value, so quick info cannot silently break during debugging.

The test EvaluateShowsAVariableWhilePaused starts "Cjeval" with a break and steps over once. It then opens the evaluator from the editor menu and checks that dlgEvaluate shows "5". That covers the dialog path only. Hovering over the same variable in the SyntaxEditor while paused is a separate path, and nothing checks it. I want one test that covers both, and I rename it to EvaluateAndQuickInfoShowAVariableWhilePaused.

The editor tests are getting a shared QuickInfo helper that rests the mouse on a character offset and returns the tip label's text, or "" if no tip shows within a short wait. I make it Friend Shared so this controller test can call it on g.SyntaxEditor1. I hover at at + 1, inside the identifier rather than on its first character, and assert "5", the same value the dialog shows. Because the tip may appear only after a delay, the helper polls with DoEvents instead of reading the label right away.